When an event match is found, the server's response describes more than the client currently keeps. The response type, ServiceResponseEventMatch, holds only the leaderboard entry and the player's planeswalker. The server also sends a planeswalker and a deck for the match, and the client drops them during deserialization. Screens that set up the match therefore cannot show or use them. The client should keep both values from the response and expose them as Planeswalker and Deck. It should also write them back out and include them in the response's text description, the same way it handles the existing fields.

ServiceResponseEventMatch is a Thrift struct with two members, LeaderboardEntry and PlayerPlaneswalker. Each has a backing field and a flag in the Isset struct, and each property setter turns its flag on. Read switches on the field ID and builds the matching object when the wire type is Struct. Otherwise it calls TProtocolUtil.Skip. Field IDs it has no case for probably reach a default branch that also skips. So when the server sends a planeswalker with field ID 3 and a deck with field ID 4, the client reads past them and keeps nothing. That is the cause: the client's model of this response is behind the server's.

I will fill the gap in the same style the struct already uses, not work around it elsewhere. One option is to parse the extra data from some other response. Another is to leave the model short and look the values up again after the match. Both add round trips or guesswork, and the data is already arriving in this response. Adding typed members keeps the struct aligned with the server schema. So I add _planeswalker as PRIDEREN.Data.PlaneswalkerInfo and _deck as PRIDEREN.Data.DeckInfo. Each gets a bool in Isset and a property whose setter sets that bool. This matches PlayerPlaneswalker exactly, so callers can check __isset the same way they already do.

In Read, cases 3 and 4 build a new PlaneswalkerInfo or DeckInfo and call its Read, but only when the wire type is Struct. Any other type goes to Skip, so a malformed field leaves the isset flag false and does not break the rest of the stream. In Write, both fields use the same guard as the existing ones: the value is non-null and its isset flag is on, or forceIsSet is true. They are written as Struct with IDs 3 and 4 under the names "planeswalker" and "deck". ToString appends "Planeswalker: " and "Deck: " behind the same null-and-isset check and uses firstPass to get the comma separators right. A response built with only these new fields therefore still prints cleanly.

An older server that never sends fields 3 and 4 has to keep working. In that case the new properties stay null and their flags stay false, so callers must check before using them. Other code still needs a look. Whatever handles the event match response, probably the event or matchmaking flow, has to read Planeswalker and Deck where it now relies only on PlayerPlaneswalker. I also need to confirm that the field IDs and types match the server's definition of this response. A mismatch would put these values into the skip path without any error.

Tests should cover four cases. First, write a response with both new fields set, read it back, and check that Planeswalker and Deck come back with their isset flags on. Second, read a payload without fields 3 and 4 and check that both properties are null and the flags are false. Third, send field 3 or 4 with a non-struct type and check that it is skipped while the other fields still read. Fourth, check the ToString output, both with all fields set and with only the new ones set.